The CRM data provider does not build: a name lookup points at a namespace the project does not resolve. Its manual `Init` also accepts only plugin execution contexts, which shuts out other execution contexts. It should compile and accept any execution context.

At present, the manual `Init` overload takes an `IPluginExecutionContext` and stores it in `context` along with the supplied `IOrganizationService`. Callers that hold only the more general `IExecutionContext`, probably workflow code, cannot use it. I am widening the parameter to `IExecutionContext` rather than adding a second overload, so there is still a single entry point. The `context` field must accept that type, and the places that read plugin-only members from it need a look. The other overload relies only on `UserId`, which the base interface probably provides.

The query that returns the list of strings calls `Titan.PerfectCoding.Splitter.InSplit`, and that namespace does not exist here. `Splitter` now lives under `Storage.CrmDataProvider.PerfectCoding`, so the relative `PerfectCoding.Splitter` resolves. That `InSplit` returns an empty string, so the attribute read by `GetAttributeValue` still needs a look. A test should check that `Init` accepts a plain `IExecutionContext` and that the code compiles.